The search that fills the restore list gives wrong results and can leave the UI stuck. If a row errors out partway through the results loop, the failure is only logged, so the UI never learns the search is over. On the SQL path, rows that take their file name from PatchName never get a full path, so their patch file is never found. A patch-file flag can also carry over from one row to the next. Finally, an original name already worked out for a row gets overwritten by the OrigName column. Search should always finish and report accurate per-row data.

Both search paths, OleDb and SQL, read rows in a loop and compute per-row values: the original name, the patch file path and whether that patch file exists. `RBrestoreUI.SearchFinishedDelegate()` is only called after the loop completes. The existing comment says that if anything throws, the catch just logs and closes the connection. So any bad row leaves the UI believing a search is still running. I'll call `SearchFinishedDelegate()` in both catch blocks before closing the connection, and update the comment to match. I'm keeping the success-path call where it is rather than moving it to a finally block. A finally would also run after the success path has already signalled, so the UI would get the notification twice.

`patchFileExists` is only ever set to true inside the `File.Exists(ppathFile)` check. Nothing in the loop sets it back to false, so after one row with a real patch file, later rows without one still report it. I'll set it to false right before that check in both paths. On the SQL side, the else branch that reads `PatchName` assigns `pFilename` but never builds `ppathFile`. The OleDb side builds it as `RBrestoreUI.AppendBS(getPatchRefPath()) + pFilename`, so I'll build it the same way here. Otherwise `ppathFile` stays null or stale for those rows.

For the name, the `!bLPathID` branch unconditionally overwrites `strOrigName` from the OrigName column. If the code earlier in the row has already filled it, that value is lost. I'll only read OrigName when `strOrigName` is null or empty. I still need to confirm that `strOrigName` is cleared at the start of each row. If it isn't, the guard would keep the first row's name for every later row, and I'd have to add a reset as well.

Tests should cover three things. First, a row that throws mid-loop still produces exactly one finished notification. Second, a row without a patch file that follows one with a patch file reports no patch file. Third, SQL rows using `PatchName` resolve against the patch reference path. A last check is that an OrigName value never replaces a name already set for the same row, while rows with no name yet still fall back to it.